Mailbox message counting over POP3 behaves differently with and without SSL. Over a plain connection the count comes from the wrong server reply and depends on that server's wording, and a rejected password may go unnoticed. Over SSL it only works because of a compensating extra read. Both connection modes should read each server reply in order, report the real message count, and detect a login failure the same way, whatever text the server sends.

Both places that log in to the POP3 server send USER right after setting up the stream, without reading the server's greeting first. Every later read then returns the reply to the previous command. For SSL the code hides this with an extra read after PASS, so the STAT reply does line up and Temp[1] holds the count. For plain connections there is no extra read. The -ERR check looks at the USER reply instead of the PASS reply, and the line split after STAT is really the PASS reply. Temp[3] then picks a number out of that server's free-text login message, which probably only works with the server it was tested against, and the real STAT reply is left unread.

I fix the cause rather than the symptoms. I read the greeting once, right after the connection block and before USER, in both methods. Then I drop the SSL-only extra read and parse the STAT reply as "+OK count size", taking Temp[1] in both modes. The blnSSL ternaries go away, and the retry logic that flips blnSSL stays as it is. The check after USER, which I still need to look at, will now see the real USER reply. A test should use a fake POP3 server with a greeting and varied login text, and check in both modes that the STAT count is parsed and that a -ERR on PASS is caught.